HOSP SAs and conventional (SAC) SAs are handled as two separate types. Both are the SAs where stays incur their costs, so they should be one type. Listing conventional SAs should also return the hospitalisation ones, and DSP checks should accept either kind.

Today `TypeSA` gives `SAConventionnelle` the value 2, with `SAC` as an alias, while `HOSP` and `Sejour` are 1. So `RecupererSAParType(TypeSA.SAConventionnelle)` returns only the SAC entries. In the import test that is 932111 alone, and Médecine 931111 is left out. The DSP test also only exercises a file whose lines point at the SAC 932111. I could widen every query and control to look for both values. Instead I make `SAConventionnelle` and `SAC` aliases of `HOSP`, with a doc comment, so each caller gets the merged meaning without edits.

Some things still need a look. Databases may already store the value 2, and those rows would no longer match any named member. A `switch` with separate `HOSP` and `SAC` cases will stop compiling because the labels become duplicates. In the tests, the import check now expects "931111" and "932111" in that order. The DSP setup now registers 931112 as SAC, and the DSP file references 931111 (HOSP) and 931112 (SAC). The F2-C06 error and the exported lines should stay consistent with those SAs.